The after-quote enquiry info carries details like motor type and engine number but not the vehicle's fuel type. Customers and agents need to see it, labelled "Fuel", on the page, so the record must keep the fuel type and return it with the other vehicle details.

Right now the Enquiry model stops at MotorType, EngineNo and ChassisNo for vehicle details. The controller's anonymous projection copies those into lowercase keys like motortype and chesisno, and the page binds to AfterQuoteEnquiryInfo. Fuel type is missing at every layer, so there is nothing to store and nothing to show. I add a plain string FuelType property next to MotorType rather than an enum, matching how MotorType and PolicyType are modelled. I expose it as fueltype beside motortype in the projection.

The seeded enquiry ENQ1001, the Swift, gets FuelType "CNG" so a test has a concrete value to check. Other seed rows stay unset and will serialise as null, which the page should tolerate. The page template needs a "Fuel : {{AfterQuoteEnquiryInfo.fueltype}}" line. Tests should assert the "CNG" value under fueltype and that the root page contains that binding.